The laser attack state in the Lemurian code is hard to follow because its local variables have meaningless names. The beam's two endpoints are just called "vector" and "vector2", and the throwaway Titan laser state is an unexplained abbreviation. This matters most where the effect is positioned with its ends deliberately swapped and where both blast attacks are centred: a reader cannot easily tell which point is the muzzle and which is the impact. I want these locals to say what they hold, with no change to how the attack aims, draws or deals damage.

The state builds a fresh FireMegaLaser instance, called FML, only to read its laserPrefab when it creates the beam effect. That effect is scaled to 1% and parented to the muzzle. Each update then works out two points. The first, `vector`, starts at the aim ray origin and moves to the muzzle transform's position if there is one. The second, `vector2`, is the locked target's position if a target is held. Otherwise it is the raycast hit point against the world and entityPrecise layers, or the point at Primary3.maxDistance along the aim ray. The effect root is then placed at `vector2` and LaserEnd at `vector`, facing back along the aim. Both BlastAttacks, the 3.5 radius one and the 2 radius one, use `vector2` as their position.

The trouble is only naming. `vector` and `vector2` tell you nothing, and the code already needs a comment to explain that the effect's ends are swapped. With names like these, a reader has to trace each assignment to find out that the blasts land at the impact point and not at the muzzle. FML is just as unclear. It is never used as a running state, only as a source for the prefab, and the abbreviation hides that.

I'll rename `vector` to `beamStart`, `vector2` to `beamEnd`, and FML to `titanLaserState`. Then the swap reads plainly: the effect position gets beamEnd and laserEffectEnd gets beamStart. The blasts visibly fire at beamEnd. I'm not going to change how the prefab is fetched. Creating a whole FireMegaLaser just to read one field is odd, and the code invites reworking it, but that is a behavioural choice with its own questions. It would also need a look at how laserPrefab is set up. Keeping this to renames means the aim, targeting and damage cannot shift. I'm also leaving the existing comments alone, since they already describe the start and end correctly.

All three are locals inside their methods, so nothing outside the file refers to them. I do have to rename every use, though. The instantiate call uses FML, and `vector2` appears in the locked-target branch, both raycast branches, the effect placement and both BlastAttack initialisers. If I miss one, the build fails or, worse, it picks up a similarly named variable. I'll also check that nothing else in scope is already called beamStart, beamEnd or titanLaserState.

Since behaviour must stay the same, a test should pin the geometry, not the names. With a muzzle present, the LaserEnd child should sit at the muzzle. Without one, it should sit at the aim ray origin. The effect root should be at the locked target when there is one, at the raycast hit when there is none, and at the maxDistance point when the ray hits nothing. Both blast attacks should be centred on that same end point in every case.